Recalling a held sale has two problems. First, the hold is deleted before the bill grid is populated. If any later step fails, the hold is already gone even though the recall reports failure, and the sale is lost. Second, for non-third-party logins, the sales order number label can show the wrong number. Recall should keep the hold until the grid is fully built, and the label should show the recalled hold's own order number.

In ReCallAsync, the hold is removed through HoldRepositryAccess.RemoveHoldAsync right after the cart segment is assigned. Only then does the loop over products build the grid items. The existing comment already admits the flaw: if anything throws in that loop, the method returns false and the hold is already gone. The fix is to move the removal to after the product loop finishes, just before the list clearing and model-reference cleanup. That way any exception in grid building leaves the hold intact. I'm not adding a try/catch or a compensating re-insert of the hold. Reordering is simpler and avoids having to recreate a deleted hold. One edge case remains: if RemoveHoldAsync itself throws after the grid is filled, the grid holds the items and the hold also survives. That is a duplicate risk, not data loss, and I'll accept it. The cancellation token passed to RemoveHoldAsync is unchanged.

The SO-number label in the non-third-party branch formats Resources.SO_No with this.CartSegment.SalesOrderNumber. At that point the cart segment probably hasn't been reassigned yet, since its assignment happens later, so the label can show a stale number. The third-party branch already reads from model.SelectedHoldItem, so I'll use model.SelectedHoldItem.SalesOrderNumber for consistency. Tests should check two things: a product that throws during grid building leaves the hold in the repository, and the label matches the held item's order number.